Several MonoBehaviours in the project use throwaway local and parameter names such as `temp`, `obj` and `array`, and in one place a local variable called `gameObject`. These names hide what the values are and make the code harder to read and review. In the camera controller, the `ref bool` parameter of the zoom and focus helpers is named as if it always meant one specific running state, even though callers can pass it different flags. I want these names to match their actual role, with no change in behaviour.

In the camera controller's play-mode setup, the `UICamera` component on this object is fetched into a local named `temp`. If it exists, `UICamera.fallThrough` is set to its game object. `SetZoomByConer` and `StartFocusMoveByCorners` each take a `ref bool isRunning` and set it to false when they are done: the first when `(int)cornerDis == (int)screenDis`, the second when `m_tk2dCamera.ZoomFactor == FocusZoomfactor`. At least one caller passes `ref isStartAutoZoomIn`, so the parameter really is whatever flag the caller hands in. The name `isRunning` suggests a single fixed meaning that the method does not have, so I will give it the neutral name `flag`. I will rename `temp` to `uiCamera`.

This is purely a rename. Both the comparisons and the early `return` stay exactly as they are. Because the `ref` parameter changes name, I still need to check every call site of these two methods for a named argument like `isRunning:`. A positional `ref` argument keeps working, but a named one would stop compiling. The same approach applies in the other controllers: `obj` becomes `slotObject`, `buttonObject`, `tamingObject` or `go`; `array` becomes `usableActionCtrls`; `temp` becomes `animIndex`. The local `gameObject` in the task group becomes `taskGroupObject`, so it no longer shares a name with the component's own `gameObject` property. I leave `OnTalkButtonClick` alone on purpose, because it is bound by a string name.

No new behaviour needs a test. Existing checks should still pass. `UICamera.fallThrough` should be set when a `UICamera` is present, and the caller's flag should be cleared under the same conditions as before.